Music covers currently fetch their art through a poster cache that belongs only to the music home, which the music home installs lazily. The shell already owns a poster cache. Covers should use that shared cache, and they should be wired once by the shell. Then there is a single cache and a single place that decides how art is fetched.

Today MusicHome holds a static coverCache (a PosterCache) and a CoverBytes helper. CoverBytes checks that the client has a BaseAddress, creates the cache on first use, and asks it for the thumb at the decode width. If there is no origin, it returns null. The MusicHome constructor sets MusicCover.Fetch to CoverBytes only when nothing else has set a fetch first. The result is a second cache that lives alongside the shell's posters. It also means cover fetching depends on a MusicHome having been constructed.

I'll have the Shell assign MusicCover.Fetch once, to a lambda that forwards to posters.Get with the client's origin. Then I'll remove the static cache, the helper, and the constructor hook. I'm choosing this over keeping the ??= fallback, because that would leave two possible owners. One edge case changes: the shell's lambda assumes BaseAddress is set, where the old code returned null without it. Whether a client can ever lack a BaseAddress still needs a look. Tests for MusicHome can then cover the pure helpers without the fetch wiring getting in the way.